Two problems affect generator setup on the CMW SCPI path.

First, the GPRF generator frequency and level values are written using the machine's regional settings. On a PC that uses a comma as the decimal separator, the instrument receives a malformed number.

Second, one of the `SetVsgPortMask` overloads configures the analyzer instead of the generator. It sends the measurement route with RX connectors, so its output is the same as `SetVsaPortMask`.

Wanted: numeric values always go out with a dot decimal separator, whatever the locale. The `SetVsgPortMask` overload should route the generator to the correct TX connectors, like the other `SetVsgPortMask` overload does.

When `_scpi2Cmw` is set, the GPRF generator branch builds a combined command: `:SOURce:GPRF:GEN:RFSettings:FREQuency` followed by `channelFreqHz[0].ToString()`, then `_scpiConcatenationToken`, then the `LEVel` command with `signalLeveldBm[0].ToString()`. The parameterless `double.ToString()` uses the current culture. The existing comment already admits this. On a machine whose locale uses a comma, a fractional dBm level goes out with a comma, which is not a valid SCPI number. The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls and add the `System.Globalization` using.

I considered changing the thread culture at startup instead. That would be a side effect on the host application, and it would break again if a caller changes the culture. Formatting each value at the point where it is sent keeps the fix local. Other places in this class that format doubles probably have the same problem and still need a look. I'm only touching the ones I know are wrong here.

The second problem is in the `SetVsgPortMask` overload that handles `_scpi2Cmw`. Today it appends `:ROUTe:GPRF:MEAS:SCENario:SALone` and picks connectors such as `RF1C,RX1` or, on `_cmw100`, `R11,RX11` through `R18,RX11`. Its own comment says the result is identical to `SetVsaPortMask`. So calling it to set up the signal generator actually reroutes the analyzer, and the generator stays wherever it was.

The route has to become `:ROUTe:GPRF:GEN:SCENario:SALone` with TX converters, matching the other `SetVsgPortMask` overload. For the non-CMW100 case, that means `RF1C,TX1` through `RF4C,TX4` for DUT indices 1–4. Indices 5–8 wrap back to `RF1C,TX1` through `RF4C,TX4`, as the current RX mapping already does.

For `_cmw100`, I'll use `R118` as the connector. The converter is `TX11`, `TX21` or `TX31` for indices 1–3, and `TX11` for 4 through 8. This is probably what the other overload uses, and I want the two overloads to agree, so I should check it against that overload before finishing. The handling of an empty `_scpiDutIndex` (defaulting to "1") and the throw for index 0 stay as they are. I'm also replacing the comment that describes the old MEAS behaviour.

Tests should pin down both fixes. For formatting, run under a comma-decimal culture such as de-DE, send a fractional level, and assert the command string contains a dot and no comma. Add a large integral frequency too, to confirm it is not printed with a thousands separator.

For routing, capture the command produced by this overload for each `_scpiDutIndex` from 1 to 8, with `_cmw100` both true and false. Assert that it contains `GEN` rather than `MEAS` and the expected TX connector pair. The output should also match what the other `SetVsgPortMask` overload emits for the same index.